When two warehouses are at the same straight distance from a canteen and one of them is demolished, the canteen stops being supplied with Food, although the other warehouse is still standing and just as close. The remaining warehouse should keep feeding the canteen, so that colonists do not go hungry because of where buildings happen to be placed.

The route comparer used for the SortedList of PCLogisticPath objects compares only StraightCost. Two routes of equal cost therefore count as one key, and the existing comment already says that Add throws for the second route of the same cost. In the case at hand, the canteen at 14,4 is at squared distance 52 from both 10,10 and 18,10. Probably only one of those routes is ever registered. After the warehouse it points to is demolished, nothing is left to supply the canteen.

I'll break ties using GetInstanceID by comparing the (StraightCost, instance id) tuple. Equal-cost routes then stay separate keys while staying ordered by cost. The same comparer is used to look up a route when it is removed, and an instance's id stays stable, so removal can still find the exact route. I'm not allowing duplicates through a comparer that never returns zero, because that would break removal. The test places warehouses at 10,10 and 18,10 an equal distance from the canteen, ticks, demolishes 18,10, and then checks that Food falls below its earlier amount within 1440 ticks.